Filleting an edge with a radius where the fillet has to be traced, not built as a pure analytic surface, gives a wrong solid. The traced surface probably stops right at the ends of the filleted edge, so the end faces cannot cleanly cut it. A traced round on a box edge should give a manifold solid whose volume and area match the exact circular-round values.

Today CalcFilletGeom sets bAnalytic only when CanMakeAnalyticFlag holds, an executive exists and it asks for pure analytics. It then walks the fillet geoms, and the non-blend ones are traced through their rail vertices, marching along the filleted edge. A traced B-spline therefore covers only the span between the edge's end vertices. The side faces at those ends then meet the fillet surface on its domain boundary, not inside it. Cutting there is fragile, and this is probably why the result is not a proper manifold solid with the right properties. The solver already has SetExtensionFlags, which marks the ends that get extended. Calling it before tracing, and only when bAnalytic is false, makes the marching run past those ends so the side faces cut the surface inside its domain. I am choosing this over changing the cutting afterwards because it reuses the solver's own extension logic. Analytic fillets are left as they are. A null executive also makes bAnalytic false, so that case gets the extension too.

The test builds a 4×3×2.5 box and picks the top edge at y=3, z=2.5. It fillets that edge with radius 0.75 and the analytics flag false, then asserts IsManifoldSolid. It checks the precise volume against 30 minus four times the end-face corner area. It checks the area against 59, minus the two flat strips, plus the quarter-cylinder area, minus the two corners, all to 1e-3.